The trajectory preview job reads Physics.gravity from inside Execute. This is a Unity API call that a job must not make off the main thread. It can fail or throw when the job runs on a worker, so the predicted path may not be drawn. The preview should work from a worker thread and still use the scene's current gravity.

CalcPathJob already captures what it needs in its constructor, which runs on the main thread. It takes the start position, the velocity, the anti-gravity coefficient and Time.fixedDeltaTime, and the comment there says this is because the job cannot query Time. Execute then breaks that pattern. It reads Physics.gravity twice, once to build gravityTick and once for peakGravForce. Physics is a main-thread Unity API just like Time, so the fix follows the pattern already in place. I will add a readonly float3 gravity field, fill it from Physics.gravity next to dt in the constructor, and use only that field in Execute. I will also update the comment to mention Physics.

One small behaviour change: gravity is now fixed when the job is built, not when it runs. If gravity changes between scheduling and completion, the path uses the older value, which is the same way dt already behaves. A test should schedule the job on a worker with a non-default gravity and check the computed positions against that gravity.